The gun shop's rewarded-ad gun is covered by a separate standalone test that builds its own setup. That duplicates the gun shop flow test, which already clicks the ad gun but only checks golds and gun ids. Fold the ad-gun checks into the shop flow so one scenario covers the full purchase and ad path.

Today the gun shop flow test clicks the first item, then the ad gun. It checks that golds are 98200, that Guns.GunIds is 1, 4, 2, 3 and that NowGunId stays 4. It does not check that the new gun is saved to PlayerPrefs under GunData.RecordLabel. It does not check that the gun is flagged in NewGunIds, that the shop item refreshes to "collected" and becomes untouchable, or that the rewarded-video tracking fires. A separate test in AdsTests checked those things in a hand-built boot with the machine gun forced in. It asserted an id list of 1, 4, 3, which no longer matches the real shop path once the first click has also bought gun 2.

I'll wrap the ad click in Game.Logged so its log can be asserted. Then I'll check the saved record contains "GunIds":[1,4,2,3], that 3 is in NewGunIds, and that items[1] shows ("collected", false). I'll also check both "TrackADS: rewardedVideo, 1, 4, None" and the matching ", 2, 4, None" lines appear. This needs a UnityEngine import for PlayerPrefs. Once this lands, the standalone AdsTests case becomes redundant and should go, so the ad-gun path is pinned in one realistic place.